Several places convert configured durations in seconds into frame counts. Each one multiplies by a hard-coded 10,000,000 to get 100-ns ticks. This magic number is repeated across the editing UI. The conversion should use the time unit that RefTime already defines, so the value stays consistent and readable.

Right now the fade-in transition setup computes its length as AssetConfiguration.AudioTransitionDuration times the literal 10000000L. It passes that to RefTime.DurationToFrameCount along with the project frame rate. The comment above it has to explain that the number means 100-ns ticks per second. The same literal is scattered elsewhere too: the audio transition cap, IsCanDoFadeIn/IsCanDoFadeOut, and the text, video transition, audio transition and effect default durations. That duplication is what I want to remove. RefTime is the type that interprets ticks, so the per-second constant belongs there as RefTime.UNIT_PER_SECOND. I'm not adding a local helper or a per-file constant, because those would just copy the magic number again.

The result must stay numerically identical. I still need to confirm that UNIT_PER_SECOND is 10,000,000. I also need to check that it is a long, or a type that keeps the multiplication in the same type as before. If AudioTransitionDuration is a double, the product stays a double either way. Every call site using the literal has to change together. A test should pin down the existing example that 2 seconds at 30 fps gives 60 frames.